Searches in the folder tool often fail or produce nothing. If a search starts while the shared background worker is still busy, for example right after a browser title change, it errors out or quietly builds no page. On a fresh install without numeral.xml, the search crashes instead of starting its result pages at 1. The folder search also touches the form and browser from a background thread. Searched files stay locked afterwards. Searches should wait their turn, start the count at 1 when the counter file is missing, run their UI work on the UI thread, and leave no files held open.

Both search paths in this file follow the same pattern. They call worker.RunWorkerAsync(), then spin Application.DoEvents() until worker.IsBusy clears. RunWorkerAsync throws InvalidOperationException when the worker is already running. That happens easily here, because the DoEvents loop lets other handlers run, such as the browser's DocumentTitleChanged handler or a nested search that starts the same worker. The result is either an exception or a search that is swallowed and builds no page. I don't want to catch and skip, since that is the current failure. I also don't want a second worker per caller, because the existing loops already define a "wait until it's done" model. So each caller first pumps messages while the worker is busy, and only then starts it. The same guard goes into the sibling handlers in the other form files so they all behave the same way.

The counter read sets NumeralString to "" before trying numeral.xml. If the file is missing, only FileNotFoundException is caught, the string stays empty, and Convert.ToDecimal then throws FormatException, which none of the catch clauses below handle. Defaulting the string to "1" makes a missing file mean "start over at 1". That is the behaviour a fresh install needs, and it matches what I'm doing for nmrl, count and numeral elsewhere. It does not cover non-numeric text in the file. That would still reach ToDecimal and throw, so the reader code here probably needs a look for an XmlException catch like the one I'm adding in the other form.

OnSearchDo66 is started from a worker, so it runs on a pool thread. It reads control state and drives the browser from off the UI thread. Rather than rewrite it to gather its inputs up front, I hand the call to the UI thread with this.Invoke. The UI thread is already sitting in a DoEvents loop waiting for that worker, so the invoke message gets pumped and the pool thread blocks until the work finishes. One consequence is that the nested worker wait inside OnSearchDo66 now runs on the UI thread inside that outer loop. That is another reason the wait-before-start guard is needed: the inner start can otherwise collide with a run the outer code or a title-change handler is still waiting on.

Each match branch reads the file with file.OpenText().ReadToEnd() and never closes the reader. After a search, every scanned file stays locked until the finalizer runs. I'll route all four branches through one small helper that reads the whole text and closes the reader deterministically. The files are still read fully into memory, as before; this only fixes the handle lifetime. The RichTextBox built for each results page also stays undisposed, so I dispose it right after SaveFile.

Edge cases: the counter bump still happens only after a successful save, so if SaveFile throws, that ordering stays as it is. A stored fractional value is still truncated by the cast. The wait-before-start loop can spin for a while if a long run is in progress, but the form keeps pumping messages, so it stays responsive.

Tests should pin down these behaviours. With numeral.xml absent, a search writes basic1.html and stores 2. A title change that fires while a search holds the worker no longer throws, and both runs complete. The scanned files can be deleted or renamed immediately after a search. No cross-thread access to controls occurs when OnSearchDo66 runs from its worker.